When a scheda or other XML document is printed, the row labels are split into words ("ColesteroloTotale" becomes "Colesterolo Totale"), but the title still shows the root element's name run together. The title should be split into words the same way, so the printout reads consistently.

The constructor of StampaMaschera that takes an XDocument passes documentoXML.Root.Name.LocalName straight to the protected constructor that takes the title. The table rows, on the other hand, go through a Regex.Replace with the pattern "(?<=[a-z])(?=[A-Z])", which puts a space at each lowercase-to-uppercase boundary. So a root element like "SchedaPaziente" ends up as a glued-together heading above nicely spaced rows. The title just never received the same treatment.

Rather than copying the regex into the constructor chaining call, I'll pull it into a small private static helper and use it for both the title and the row names. It has to be static because it runs in the ": this(...)" initializer, before any instance exists. The pattern stays exactly the same, so names that are all lowercase, or have consecutive capitals like acronyms, behave as they already do in the rows. A test should check that the title for a CamelCase root comes out spaced and that the row labels are unchanged.